Many service save, audit and delete methods serialize the payload with Json.NET into a local variable that is never used. The request body actually sent is written by DataContractJsonSerializer. The unused string is dead code, costs a serialization per call, and misleads readers into thinking Json.NET shapes the posted JSON. The GET helpers also name the HTTP response message `json`, which reads as if it were the body text. I want these cleaned up so the code shows what is really sent, with no change to what goes over the wire.

In this direct-task service, SaveDirectTask, the audit method and the delete method each compute `data = JsonConvert.SerializeObject(...)` and then build a separate DataContractJsonSerializer, write the object into a MemoryStream, and send that instead. Nothing reads `data` afterwards, so the Json.NET call is wasted work and gives the wrong idea of the wire format. In the GET path, `json` holds the HttpResponseMessage taken from `response.Result`. The actual text is read later into `data`, so the name `json` is misleading.

The fix is just deleting those unused assignments and renaming the response variable to `message`. I could switch the bodies to the Json.NET string instead, but that would change member naming and the "\/Date(...)\/" date format the server now receives. That is a behavioural change and is not what I'm after. JsonConvert is still needed for the DataTable deserialization, so the Newtonsoft import stays. The EnsureSuccessStatusCode call still goes through `response.Result` rather than the renamed variable. It refers to the same message object, so it behaves the same, and I leave it alone.

The same dead pattern appears in the sibling service classes and in the form code for teachers, grades, courses, knowledge, question types and papers. I clean those up in the same way. After that, a search for other SerializeObject results that are never read still needs a pass. A test should pin down that each posted body stays the same as before, which is the DataContractJsonSerializer output.